Returning from the enhancement-mix character list sends players to the wrong scene. The back navigation from that list, including during the tutorial, should land on the scene that actually hosts the mix screens. This breaks the back flow in a main progression menu. While in this area, also drop the `using` directives in this class that are no longer needed.

In CommonManager's back-navigation logic, two branches pick a previous scene when the flow passes through TransitMode.EnhancementMix_CharaList. The first checks whether tempScene.to equals EnhancementMix_CharaList and picks between SceneList.SceneEnhancementMix and SceneList.SceneUnitMenu. The second handles the EnhancementMix_CharaList case directly: in the tutorial it uses SceneEnhancementMix, otherwise SceneList.SceneUnit. The transit paired with the scene stays as it is: EnhancementMix_CharaList in the tutorial and TransitMode.Mix_Top otherwise. The enhancement-mix list lives under the general mix scene, so SceneEnhancementMix is the wrong target. I am pointing both branches at SceneList.SceneMix and leaving the transit values and the SceneUnitMenu and SceneUnit fallbacks alone. The pairing of SceneMix with the EnhancementMix_CharaList transit is what has to work. I am not adding a separate mapping table, because the rest of this switch picks scenes inline with ternaries and I want to match that.

Other changes in the project probably remove or rename SceneEnhancementMix, so I still need to search for any other uses of it. FieldDungeonResource, FieldResource, AsyncResource and UnitResource look unused here, and I am dropping those usings. I need a compile check to confirm nothing in this class still needs them. A test should cover going back from the enhancement-mix character list both inside and outside the tutorial, and confirm the resolved scene and transit in each case.